In the HelicopterAI attack logic, two local vectors have meaningless names: `direction2` in the range/angle and line-of-fire check, and `pos2` in the later aiming raycast. Both actually hold the vector from the helicopter toward `pointTarget`, and `pos2` reads like a position when it is a direction. Please give them names that say what they hold. Behaviour must not change.

In the attack check, `direction2` is first computed as `pointTarget - transform.position`. Its magnitude is compared to `maxAttackDist`, and its angle to `transform.forward` is compared to `maxAttackAngle`. In the else branch it is recomputed from `Model.Body.position` and used as the ray direction and as the length of the `Physics.SphereCast` with layer mask 16, which is layer 4. Further down, `pos2` holds the normalized vector from `Model.Body.position` to `pointTarget` and feeds another `Ray`. Both variables mean "vector toward the target", but the names don't say so, and `pos2` suggests a point. I'll rename both to `toTarget`.

Reusing one name is fine here. The two declarations are in separate methods, or at least in scopes that don't overlap, because each is declared with its own `var`/`Vector3`. The compiler will reject a duplicate local in one scope, so I'll confirm that when I build. In the first block I'm keeping the reassignment from `transform.position` to `Model.Body.position` as it is. Splitting it into two variables would be clearer, but it goes beyond a rename. Nothing outside these locals refers to them, so no other files are affected. There is no logic change, so no new test is needed. A quick play check that the helicopters still engage and give up on blocked line of fire is enough.